In the enemy-counting script, the local array of objects tagged "head" is named getHead, which reads like a method call and not like a collection. It is used in two places to set enemiesLeft. It should get a plain descriptive name so the enemy count logic is easier to read. Behaviour must not change.

The script looks up every GameObject tagged "head" twice. It does this once during setup, where it also resets PlayerPrefs "LevelClear" to 0 and sets count to 1. It does it again later, whenever complete is false. Both times the result goes into a local named getHead, and only its Length is read to set enemiesLeft. A verb-style name for an array is misleading, so I'm renaming it to heads in both spots. Each local is declared in its own scope, so reusing the same name in both places causes no clash.

I'm keeping this a pure rename and not pulling the repeated lookup into a shared helper. That would be a structural change, and it goes beyond making the names readable. The same tidy-up is going through FireButton, gameOverScript and WolfBehaviour, where temp, publisher, gameOver2 and dead1 get clearer names. No test is needed beyond checking that the script compiles and that enemiesLeft still equals the count of objects tagged "head".